The PTD summarization code cannot read session statistics, settings or connect durations without first casting to a specific container version. It casts every SummarizedSession to the V4 class and every DaySessionInfo to the V3 class. That ties the summarizer to those concrete versions. Any other session or day-info object that is not of the expected version fails at runtime with an invalid cast. The summarizer should work against the base container types only, with no version-specific aliases or imports. That would keep it version-agnostic and stop further container versions from breaking it.

Right now the summarizer takes a SummarizedSession and a DaySessionInfo. Before reading anything useful it casts them to V4.SummarizedSessionV4 and V3.DaySessionInfoV3. The casts appear in the statistics loop and the settings loop. They also appear in the humidifier-attached check and in SetSetting's duration lookup. SetSetting also casts in its HeatedTubeEnabled, HumidificationLevel and SystemOneHumidityLevel cases. SetStatistic casts for its duration and TotalConnect, and again in the humidity, humidifier and heated-tube averaging cases. The file imports two version-specific namespaces aliased as V3 and V4 purely to make these casts possible.

The cause is that the members being read lived only on the versioned subclasses. These are SessionStatistics, SessionSettings, SessionConnectDurationInDay and TotalConnect. Other files changing alongside this one show the same pattern being removed everywhere. PatientSummarizedTherapyDataV4 casts give way to pstdWrapper.PSTD, SummarizedDayV6 casts to plain SummarizedDay, and SessionInfoV6 casts to SessionInfo. Probably the container members are now on the base types, and the summarizers can drop the casts. I still need to check that SummarizedSession and DaySessionInfo declare these exact members with the same types. The code expects dictionaries keyed by Statistics and Settings with float values, and TimeSpan durations. If they don't match, the foreach element types and TimeSpan arithmetic won't compile.

I'm removing the casts rather than replacing them with pattern matching or "as" checks. A type test would keep the version coupling and silently skip data for unexpected types, which is worse than the current hard failure. Reading straight off the base type is the simplest choice and matches what the neighbouring files do. Once no cast remains, the V3 and V4 using aliases go too.

Edge cases and behavior stay as they are. The null checks on ss, SessionStatistics and SessionSettings remain. The inner switch cases still index SessionStatistics directly. Examples are the HeatedTubeHumidifierModeDuration lookup and the ClassicHumidifierModeDuration plus SystemOneHumidifierModeDuration sum. They will throw if the key is missing, just as before. I'm not changing that here, only the access path. The humidifier-enabled check still compares against valueNegativeOne and still adds the day's connect duration to humidifierSetting.TotalDuration. The change is behavior-preserving for any object that was previously a V4 or V3 instance.

Beyond this file, the other summarization classes need the same treatment. These include the duplicate and suspect-day handling, the histogram accumulation, and the waveform detection. Those already show casts going away, and any remaining versioned casts in the project should be searched out so nothing still assumes a concrete version. I should also confirm that no namespace import becomes unused or missing after the aliases leave.

For tests, I want the summarizer fed base-typed or non-V4 session objects with populated statistics and settings. The output summary container values must match what the V4 path produced before. That includes averaged humidifier and heated-tube settings weighted by the mode durations. It also includes the zero humidifier setting added when HumidifierAttached is absent but HumidifierEnabled is present. The "setting varies" flags are another check, across two sessions with differing HeatedTubeTemperatureSetting values. A test with null SessionStatistics and SessionSettings should confirm no exception occurs.